When the box restarts and forgets the app's session, an export download still goes through. The box answers with 401, and its error page gets saved as DeviceEvents.csv and reported as finished. A rejected download should leave no file and signal nothing done.

The download helper sends a GET, buffers the whole body and writes it to m_path plus the export name without looking at the status code. A 401 from a restarted box therefore becomes a bogus export file, and the listener is told the download is done. The fix is to call EnsureSuccessStatusCode on the response before reading the body. The error status then goes down the same path as any other failure, and I don't need a separate branch for it. The API client gets the same check on both send paths, so a 401 counts as a failure there as well. That is probably what lets the app notice the lost session and log in again.

In the existing export test, I stop and restart the box and delete the earlier DeviceEvents.csv. Then I register a fresh Finished listener and download again with the old URL. The test should pin down two things. Done does not complete within 2000 ms, and no file exists in the folder afterwards.